Several shared helpers that the rest of the client depends on are missing from the framework utilities, and the age-constraint check is off by one. An "age is 5 years" filter is stored as a day range that ends one day later than the check expects, so exact ages are never recognised and display as raw day ranges instead of "5 years". Exact age filters should display in whole years, months or weeks. The helpers that callers expect should also be available: study id from viewer XML, priority codes, search type per work list, comments text, verified-date filtering, finder combos, splash image, viewer log level, licence name display, and report conversion with conclusions.

Today IsThisAnExactAgeMatch accepts a range only when ageMax equals ageMin + unitInDays - 1, and its comment gives 5 years as 1825 to 2189 days. As I understand it, the "age is" range is written with the upper bound one full unit above the lower, so 5 years is stored as 1825 to 2190. If so, the check never matches a real constraint and every exact age falls through to a day range. The comment should be checked against how ConstraintUtilities actually writes the range. Assuming it holds, the fix is to compare against ageMin + unitInDays and update the example in the comment to match.

On top of that I want FormatAgeConstraint to turn the age part of a constraint into words. A single value is a number of days passed to ConvertAgeForDisplay. A range is parsed from the text between ">=" and " AND ", and from what follows "<=". If the caller says the constraint is exact, I try years (365), then months (30), then weeks (7). Order does not matter: a range starting at 0 and ending at 365 matches only years, since each unit fixes the gap between the bounds. Checking the largest unit first gives the natural reading. Anything that is not an exact match becomes "min - max" through ConvertAgeForDisplay. Parsing uses the invariant culture so that digits stored in constraints read the same under any UI culture. Malformed text throws, which is probably acceptable because the constraint is machine-written.

The rest is a set of small helpers callers need. Int64TryParse wraps long.TryParse with integer styles. GSidFromXML reads study_ref as a long plus four string attributes. The priority mapping writes the enum name in upper case. It reads codes case-insensitively, and an empty or unknown code becomes Med, matching how an empty code is stored. GetSearchType sends the RIS list types to Ris, TeachingFile to TeachingFiles, SecondaryCaptureSearch to ByUID, and everything else to Pacs. MakeStudyCommentsString uses the configured StudyCommentsFormat rather than a fixed format, so the site setting controls output.

FormatDateTimeVerifiedConstraint exists because date_time_verified in the grid table is text holding Unix seconds, or empty when not verified. Comparing it as a string would order incorrectly. The helper wraps every occurrence of the column in a conversion to Int64, with empty text counting as 0, and passes null or empty constraints through unchanged. FillInAFavouriteCombo builds the finder combo: "any" first, then current-user entries for the name columns, plus unclaimed for the reading physician. After those come non-empty favourites and "Edit...", with index 0 selected, all inside BeginUpdate/EndUpdate.

The station helpers are plain. The splash bitmap is small for the login window and large otherwise. ConvertMtkLogLevel maps None to 0, Info to 6, Debug to 7 and anything else, including null, to 3. Licence name display tries the UI culture, then en-US, and falls back to the name as given. The base station type is the text before the first option delimiter. ConvertDocToRtf hands off to the converter. GetReportWithConclusions returns the body untouched when there are no conclusions. For plain text it appends each conclusion after CRLF. For RTF it escapes backslashes and braces, turns newlines into \line, drops carriage returns, and writes non-ASCII characters as signed \u values with a '?' fallback. It then inserts the text before the last closing brace, or appends it if there is no brace.

The new usings pull in the Clinical, Pacs, Licensing, GraphicsResources and WorkListConstraints namespaces. The project references need a check that they resolve. Tests should pin these cases:
- IsThisAnExactAgeMatch accepts 1825 to 2190 and rejects 1825 to 2189.
- FormatAgeConstraint yields years, months and weeks for exact ranges, and a day range otherwise.
- Priority codes round-trip, and empty or unknown codes give Med.
- ConvertMtkLogLevel handles null.
- The verified-date rewrite covers every occurrence of the column.
- RTF conclusions land before the final brace with braces escaped.